Before recording a point in basic measure, the app should ask only when a point with the same name was already recorded by basic measure. Today the duplicate-name check cannot work: the lookup that picks the matching point from the search results is broken.

The check first gets a list from coordControl.SearchCoordinateByNameAndType. It then passes that list and a lambda to Util.Find, and the lambda calls IsPointNameTypeEqu. The Util.Find I know of takes a list and an int index, not a predicate, so this call does not fit it. The new SearchCoordinateByNameAndType overload returns every point with that name. That leaves the filtering to the caller: it must keep only the points whose name matches and whose recorded function is BasicMeasure. Points recorded by other functions must not trigger the question.

I'll call the list's own List<T>.Find with the predicate. It returns null when nothing matches, so isExistRecordPnt keeps the meaning it has now. Util.Find is becoming an extension method on List<T> with an int index. For a lambda argument, the instance method List<T>.Find is chosen, so the two should not clash.

Unlike Util.Find, the instance call throws on a null list. I still need to check whether SearchCoordinateByName can return null. If it can, the check must guard for that.

A test should cover three cases:
- a same-name point recorded by another function, where no question appears;
- a same-name basic-measure point, where the question appears;
- no point with that name, where no question appears.